The converter builds every file path by gluing a hard-coded backslash onto the working directory or the include directory, as in myWorkDir + "\\config.xml". That works only where the backslash is the directory separator. Elsewhere, for example when the conversion runs under a test harness on another platform, files such as config.xml, the __MACOSX folder and the Opera and UWA include scripts are looked for under names that don't exist, and conversions fail or quietly misbehave. Paths should resolve correctly wherever the converter runs, with unchanged behaviour on Windows.

Right now this converter makes every path by string concatenation with a literal backslash. That includes the __MACOSX cleanup, the config.xml check that triggers dirReorder, loading and saving config.xml with loadXML and saveXML, the nested-directory check in the reorder logic, and copying operaPreferences.js, operaShowNotification.js, operaSilentCompatibility.js, operaWidgetMode.js and the two operaUWA scripts from Properties.Settings.Default.IncludeDir into myWorkDir. On Windows this works. Where the separator is a forward slash, "dir\\config.xml" becomes a single file name that contains a backslash. File.Exists returns false, dirReorder runs when it shouldn't, and the include-file checks throw their "Can´t find the necessary…" exceptions even though the files are there.

The fix is to build every one of these paths with Path.Combine. The nested UWA scripts get the three-argument overload, with IncludeDir, "operaUWA" and the file name. I considered swapping "\\" for Path.DirectorySeparatorChar in the existing concatenations. That is no shorter, it is easier to get wrong when a directory value already ends in a separator, and it reads worse than Path.Combine, which is already the idiom in the .NET base library. Path.Combine also handles an IncludeDir configured with a trailing separator, which the current concatenation would double. On Windows the resulting strings are the same as today's for the normal case, so the Windows behaviour and the exception messages stay exactly as they are.

Edge cases are worth a thought. Path.Combine returns the second argument unchanged if it is rooted. None of the second arguments here are rooted, since they are all literal file names or the "operaUWA" segment. The one exception is lang[0] in the locales code in another file, which comes from the widget and is probably only a locale code, though that is worth a look. The string content written into files, such as the "\r\nwidget.openURL" line appended to operaPreferences.js, is not a path and stays untouched. Any relative paths that this file writes into HTML or XML references also need to stay web-style and not OS-style. I am not changing those references here, and I should check they don't use Path.Combine by accident.

The same pattern exists in the other converters: the standalone UWA path with uwaStandalone.css, uwaStandalone.js, load.js and the locales directories, and the iGoogle path with iGoogleSettingsButton.png, iGoogleWidgetMode.js, iGoogleErrorPage.html and iGoogleIndex.html. Those files need the same treatment in the same pass. Otherwise the tests would pass for one format and fail for another. I should also grep the whole project for any remaining "\\" used in paths. Helpers like getFiles and recFileCopy probably already use DirectoryInfo and FullName, but they still need a check.

For tests, I'm adding a shared base class that sets the settings the way Program.Main does. It points IncludeDir at a resources folder next to the test binaries, gives each test its own temp directory and WorkingDir, and cleans them up in Dispose. Tests built on it should run a full conversion of each widget format and open the produced .wgt. They need to pin down several things: config.xml is found at the top level and rewritten in the W3C widgets namespace, a package that wraps its files in one extra folder still gets reordered, a __MACOSX folder is gone from the output, and the include scripts such as operaPreferences.js, plus the UWA script for UWA widgets, are present in the archive.

With WookieAdaptation turned on in the test settings, a test can also assert that the copied operaPreferences.js contains the "widget.wookie" replacement. That shows the file was really read back from the path that was written. If the suite runs on a non-Windows platform, these tests fail today and pass afterwards, which is the regression I want to catch.